The workspace's design-area show/hide switches do nothing in the headless Player harness, so no test can check that hiding and reshowing the print area works and is remembered. They should hide and show the design area, one on at a time, as the floor switches already do.

Right now the Player harness wires up only the workspace's floor toggles. For each of floorGridToggle, floorSolidToggle and floorNoneToggle it puts the toggle in floorToggleGroup and calls FloorStateToggled when the toggle turns on. The base toggles, baseShowToggle and baseHideToggle, get no group and no listener, so pressing them never reaches the workspace. I could write a second loop just for the base pair, but the pattern is the same apart from the group field and the method name. So I'll turn the field list into tuples of field, group and method, with the base pair using baseToggleGroup and DesignAreaToggled. Putting them in their own group keeps a floor choice and a design-area choice from switching each other off. I also need to update the comment above the loop.

The test goes at the end of the workspace-size test. It presses baseHideToggle and checks that printAreaVisible is false and the PlateVisibility pref is 0. Then it presses baseShowToggle and checks true and 1. This pins down both directions and that the choice is saved to prefs. It probably also depends on DesignAreaToggled reading which base toggle is on, so I should check that it does.